The CalculatedValues property on InputValue is written as one long line that combines the backing field, lazy getter and setter. That makes it hard to read, review and step through in a debugger. It should be laid out in normal multi-line style, with no change in behaviour.

Right now the field _calculatedValues and the whole CalculatedValues property sit on one line. The getter creates a CalculatedValueCollection with this and null when the field is null, then returns the field. The setter assigns the value and calls Invalidate(). All of that is correct, but on one line you can't set a breakpoint on just the lazy creation or just the Invalidate call, and diffs against that line are hard to follow. I'm only reformatting: the field declaration goes on its own line, and the getter and setter get their own blocks.

I'm keeping every piece of logic exactly as it is. That covers the null check, the constructor arguments, the lack of a null guard in the setter (assigning null still means the next get builds a fresh collection), and calling Invalidate() after the assignment. Nothing else should need to change, since the public signature stays the same. A test that the first get returns a non-null collection, that repeated gets return the same instance, and that setting the property triggers invalidation should pass unchanged.